In the date helper `getDate`, the second parameter is named `format`, but it actually holds a culture name such as "en-US" or "th-TH", not a format string. That misleads readers. Rename it so the purpose is clear, and tidy the needless temporary at the end. Behaviour must stay identical.

`getDate` takes a yyyyMMdd Buddhist-era string and a second argument called `format`. It compares that argument to "en-US" to decide whether to subtract 543 from the year, and passes it to `new CultureInfo(...)`. The actual output pattern is the separate literal "d MMM yyyy". So the parameter is a culture name, and calling it `format` suggests a caller could pass a date pattern, which would break the `CultureInfo` constructor. Renaming it to `cultureName` fixes the naming. The method is private and callers pass it positionally, so probably no call site needs touching, though a quick search for named-argument uses is worth doing.

While in the method I'll also return `dt.ToString("d MMM yyyy", culture)` directly and drop the `expiredate` local. Nothing else changes: the early `int.Parse` on the en-US path still throws outside the try, as the existing comment notes, and an unparseable date still returns "". Tests for both cultures and an invalid date should produce the same results as before.